Several level tests build the same fall-down pit by hand: a trigger BoxCollider with a FallDownControler that fails the level when a character falls in. The copies can drift apart. Every test that needs the pit should build the identical one from a single shared place.

In the earthquake test for "Earthquake_lvl1", and in another test that opens "01_3x3", the setup builds a pit inline. It creates a GameObject named "FallDown" with a BoxCollider set as a trigger, size 20 by 2 by 20, at (0, -6, 0), and adds FallDownControler. The two copies are identical today. Nothing keeps them that way, though, and if the pit's depth or size changes, each copy has to be edited.

I'm putting the construction in a protected static helper on the shared test base class, next to the other builders like Character. Both call sites then make one FallDown() call. A static helper fits better than a field or a prefab, because the pit holds no state and is built fresh each time. Behaviour has to stay the same: same name, trigger flag, size and position. The existing level-fail tests, such as the earthquake run that uses fail clips, should still pass unchanged. Any other test that builds the pit inline probably still needs a look.